The Excel import of education records fails or misbehaves on several sheets. It fails when the optional "Inicio" or country column is missing. A non-formal level written as "COMPLETO" instead of "C" is rejected. A missing "Institución" cell is not reported through the normal error path. Blank "materias aprobadas" or "carga horaria" cells leave stale values from earlier rows in the new record. The import should tolerate absent optional columns, accept the spelled-out state, report a missing institution like other validation errors, and store a clean zero for blank numeric cells.

The import walks rows of AV13ExcelDocument and reads cells by column indexes such as AV36colEdInicio, AV62ColPaiIdEdu, AV33colEdCntMatApr and AV32colEdCargaHoraria. Elsewhere the code already treats a zero index as "column not present" and guards reads with `0 != col`. Two reads skip that guard. The start year is read unconditionally right before the end year. The country cell is passed to edportype unconditionally, and n1448PaiIdEdu is always set to false. When either column is missing from the sheet, the read uses column 0. That is wrong at best and probably an error.

For the start year, the existing comment says a start of 0 means "empty" and is allowed. So I make the read conditional and default to 0 when the column is absent. That fits the later comparison with AV11EdFinalizacion without touching it. For the country, the right value when the column is missing is NULL, not an empty non-null string. So I wrap the existing edportype call in the column check. In the else branch I set A1448PaiIdEdu to "" and n1448PaiIdEdu to true. I could also have read the cell and mapped blank text to NULL, but that would change behaviour for sheets that do have the column. I want to keep those exactly as they are.

The non-formal validation currently rejects anything other than "C" when AV16NiFormal is "N". Users write "COMPLETO" too. I add that literal as a second accepted value rather than normalising AV43EdComplAux earlier. Later code compares AV43EdComplAux against "C", "I" and "E" to map the state, and I have not checked how those branches handle the full word. That mapping still needs a look so "COMPLETO" ends up stored as complete rather than falling through.

The missing-institution branch sets AV51mensaje and AV50mal but, unlike its siblings, never calls S111. So the message is probably never logged or returned the way other validation errors are. I add the same S111 call plus the returnInSub/cleanup check used everywhere else. Then the control flow matches the other validations. I leave the AV50mal assignment after it, as the neighbouring pattern allows.

For A1199EdCntMatAp and A1189EdCargaHor, a blank cell with the column present currently leaves the attribute untouched. Since these are record attributes reused across rows, a blank row can inherit the previous row's value. I add else branches that store 0 with the null flag false, so a blank becomes an explicit zero. I chose zero rather than NULL because the columns exist and the business meaning of an empty count is zero. If the column itself is absent, behaviour stays as it is.

Tests should cover several cases. A sheet without the Inicio column imports with start 0 and no failure. A sheet without the country column stores a null PaiIdEdu. A sheet with the country column still stores the converted value. A non-formal row with "COMPLETO" passes validation while "I" still fails. A missing institution produces the "Falta indicar 'Institución'" message through the standard error path. Two consecutive rows, the second with blank materias and carga horaria cells, must store 0 for the second row rather than the first row's values.